In the atom collection code, and in the binder and accessor code that works with it, ID 0 means "no atom": an unassigned slot, a deleted atom, an empty link, or a request for the next free ID. That meaning lives only in bare literal 0s spread across several files, so a reader can't tell which zeros mean "null atom" and which are plain numbers. I want that meaning named in one shared place and used consistently wherever atom IDs are compared or assigned. Behaviour must stay exactly as it is today.

Right now AtomCollection uses a literal 0 for several related things. New(0) and New() ask for the next free slot, giving index Count + 1. The indexer returns null for ID 0 and for IDs past Count. Delete returns early when the item's ID is already 0, skips renumbering neighbours whose ID is 0, and sets the removed item's ID back to 0. The row loader starts each row's ID at 0 so rows without an explicit ID get appended, and it ignores a deserialized link whose AtomID is 0. In the other files the same convention decides whether a binder lookup by UUID accepts an atom, whether BindDirect and the collection-based bind do any lookup, and whether an accessor throws ArgumentOutOfRangeException. Nothing ties these zeros together, which invites someone to change one and miss the rest.

I'll give the sentinel a name, AtomCollection.NullID, with value 0, and use it at every site where an atom ID is compared or assigned. I'm keeping int IDs rather than moving to a nullable int or an "is null" property on IAtom. That keeps the IAtom.ID type, the serialized link format and all callers unchanged, and makes this a pure rename of meaning. I must leave alone the zeros that aren't IDs, such as loop counters and list positions. A negative ID still throws from the list in the indexer, and I'm not changing that.

Tests should confirm nothing moved. New() on a collection with three atoms yields ID 4. The indexer at ID 0 and at Count + 1 returns null. Deleting an atom renumbers the later ones and resets it to ID 0, and deleting it again is a no-op. Loaded rows with a null ID column are appended. A link with AtomID 0 binds nothing, and BindDirect with ID 0 returns null.